The AddChild overloads cast el.ID to uint every time they hand an element to ChildrenToBuild. The cast looks unneeded and makes simple code noisier. It should go, leaving the four overloads as plain and consistent as the rest of the UI code, with no change in behaviour.

Each of the four AddChild overloads records el.ID in Children and then queues the element in ChildrenToBuild, converting the ID to uint explicitly. The overloads without uName pass only the serial, and the named ones pass uName too. ComboList.Add takes a uint serial in both forms, so the explicit cast only matters if el.ID cannot already convert to uint implicitly. Children accepts el.ID directly and the click handling iterates it as UIHashCode. So the ID type is probably either uint or a type with an implicit conversion to uint. I need to confirm that before dropping the cast. If the conversion is only explicit, or it narrows from a signed type, the call will not compile, and the cast must stay.

I'll remove the cast in all four overloads together so they stay uniform, and leave the tabStop handling alone. A test should check that a child added through each overload is stored under the same serial as before. It should also check that the name defaults to the serial's string when no uName is given, and that a repeated name still makes ComboList.Add return 0.